The install custom action starts RegAsm and carries on without waiting for it or checking whether it succeeded. A registration failure therefore goes unnoticed and the install still reports success. The install should wait for RegAsm, and fail with a useful message when RegAsm fails.

Right now the custom action builds a ProcessStartInfo with UseShellExecute off and standard output redirected, then calls Process.Start and drops the Process object. The existing comment says outright that the install doesn't wait for RegAsm or read its exit code. So a bad exit is invisible, and the type library may not exist yet when Install returns. The current test works around that by polling for the .tlb in a sleep loop. Because output is redirected but never read, a chatty RegAsm could also block on a full pipe.

I'll keep the redirect, since the output is useful in an error. I'll dispose the process with using, read StandardOutput to the end before calling WaitForExit so a full pipe can't deadlock, and throw InstallException with the exit code and output on a nonzero exit. That lets the installer treat it as a failed action. The test should drop its polling and assert the .tlb right after Install. A second test should point pathname at an empty folder and expect InstallException, which I expect RegAsm to signal with a nonzero exit code.